In the payment-type query helpers, the local variable that holds the full command string sent to the fiscal printer is named `replaced`. Nothing is being replaced, so the name suggests a substitution that never happens, and readers misread these loops. Rename it so the code states what the value is: the command sent to the device. Behaviour must stay exactly the same.

In three places (two loops over Parameters.SendCommand.PaymentType_PaymentNumber, and one over PaymentType_Currency), each iteration builds a string by appending the loop value to Parameters.SendCommand.PaymentType. It then passes that string to fp.SendCommandGetString with the "{0}" format. The result is either wrapped in brackets and appended to a string, or added to a List<string> that is returned as an array. The local holding the concatenation is called `replaced`, but no replacement takes place. It is simply the command text. I am renaming it to `command` in all three spots, and only the variable name changes.

This is a local rename with no effect on behaviour, so nothing outside these methods needs to change. I am deliberately leaving other oddities alone for now: the currency loop's iteration variable is still called payment_number, and the indentation is inconsistent. Fixing those would widen a pure rename. A test would check that the output is identical before and after. For a mock fp, the same command strings reach SendCommandGetString, the bracketed concatenation keeps the same form and order, and the array version returns the responses in loop order.